The cashier screen has no way to look up which promotions of a given type are configured. A promotion-viewing screen needs, for one promotion type, every promotion that is not deleted. Each promotion should appear once per threshold-and-reduction setting, together with the name of the goods that setting applies to. Cashiers and store staff need this to check the active threshold discounts without going to the back office. A failure should leave the screen empty rather than crash it.

The config component already reads from the till database in this form: it opens a connection from ReadAllOpt.GetConnectionNew, wraps it in a CashierDataContext, and opens the connection if it is closed. Nothing in it returns promotions joined with their satisfy-reduce settings. I will add a query that keeps the PosPromotion rows whose promotiontype matches and whose isdeleted is false. It also keeps the PosDietPromotionSatisfyReduce rows whose isdeleted is not true, because that column is nullable. The two are joined on dietpromotionid, and the join needs the promotion id cast to int? to match.

I want to avoid an N+1 lookup for goods names. So I will collect the distinct non-null goodsid values, load the matching Goods rows in one query, and build a dictionary. I will group by id before calling ToDictionary so a duplicate id cannot throw. A setting with no goodsid, or with an id that has no goods row, gets an empty name. Each result row is a small Promotion holder carrying the promotion, one setting and the name. Because of the inner join, a promotion with no settings does not appear.

On an exception I will log it and return an empty list, so the view simply shows nothing. Tests should cover a type filter that excludes other types, deleted promotions and deleted settings being dropped, one row per setting, and the fallback to an empty goods name.